In the CRM reception screen, the next reception number should continue from the receptions of the session's financial year only. A higher number saved in another year must not push it up, or each year's numbering would jump. Nothing pins this down today, so a regression could go unnoticed. A test is wanted that guards it.

The new reception number comes from CRMReceptionDAL.GetNewCode, called with the session year and two nulls. What those nulls select still needs a look. I want a test that proves the year filter works. The setup sets both DORSANEX.CommonLibrary.CGolobalValue.year and InventoryWin.CGolobalValue.year to 1391, because the insert and the lookup probably read different ones. It saves, through CRMReceptionBLL.Insert, reception "41" dated 1391 with FinancialYear 1391, and reception "9000" dated 1392 with FinancialYear 1392. Both are open and have empty detail lists. The test then expects "42". If the lookup ignored the year, it would return a number after 9000, so the much larger number in the other year is the point of the case.

I need to check that the test database has no 1391 reception numbered above 41, or the expected value is wrong for reasons unrelated to this behaviour. The case does not check numeric against string ordering, because "9000" sorts above "41" either way. It also does not cover an empty year. Only a test is needed here. No production code changes unless this test fails.